Every time an ATTE deed text is turned into XML, a new XML serializer is built from scratch. The same happens across the other deed-text types. In a long-running session this makes each export slow and grows memory steadily. Serialization failures are also silently swallowed, so a broken export looks like a success and returns empty or partial text. Exports should stay fast and flat in memory over time, and any serialization error should reach the caller.

Today `TexteAtte`'s XML writer builds a fresh `XmlAttributeOverrides`, fills it through `BuildOverrides2009`, and constructs a new `XmlSerializer(typeof(TexteAtte), overrides)` on every call. The overrides-taking constructor is not cached by the framework, so each call probably generates and loads a new serialization assembly that is never released. That is the cost and the leak. For this class the overrides never vary: they are always the 2009 set, which hides `Version`. So one serializer built once and held in a static `Lazy<XmlSerializer>` is enough. Lazy's default mode is thread-safe, so concurrent first use builds it only once. This is unlike some sibling deed-text classes, whose layout depends on the version and which need a keyed dictionary under a lock. A dictionary would add nothing here. `BuildOverrides2009` must become static so the static initializer can call it. It only touches the overrides it is given, so that is fine.

The bare `catch { }` around `Serialize` currently hides any failure, and the method goes on to read whatever reached the stream. I'm changing it to rethrow, as the other classes do. Callers that relied on silent failure still need a look. A test should check that two calls give identical XML without a `Version` element, that the serializer instance is reused, and that a serialization fault now propagates.